Constructing a TResult with a null argument is awkward today. Callers have to cast the null, as in (Exception)null or (string)null, or the call does not compile because more than one constructor fits. The MRP controller's TransactionBegin responses and the TResult tests are full of these casts, and every new call site has to repeat them. A plain null should be accepted wherever it is meant, with exactly the same results. TransactionBegin responses must still report that error code, and an empty TResult<string> must still be unsuccessful with "Data is empty."

In the MRP controller, each action checks IsTransactionBegin before queuing work on ThreadPoolManager. When a transaction has begun, it records a TransactionItem naming the MrpBll method and returns an OK response. The body is a TResult of the action's result type, built from ErrorCode.TransactionBegin and an explicitly cast (Exception)null. The result types include List<RequisitionBalancingResult>, List<ProductionOrderBalancingResult>, List<OrderBalancingResult> and bool. In the tests, the empty result is built as new TResult<string>((string)null).

The casts exist only to pick between TResult constructor overloads. A bare null converts to any reference-typed parameter, so two overloads whose second parameter types are unrelated reference types leave the compiler unable to choose. That would happen with an Exception parameter next to a string or T parameter. The first-argument constructor in the test has the same problem, probably because TResult<string> has a data overload and another single reference-typed overload. The casts carry no meaning of their own; they steer overload resolution.

The cause lives in TResult, so the fix belongs there. I will reshape its constructors so that a bare null binds to exactly one of them and produces the same state the cast version produced. I considered adding yet another typed overload, but that would only deepen the ambiguity. I also considered a static factory, but every existing call site would then have to change to a new name. Once the constructors are unambiguous, the casts here become noise and I drop them from all eleven TransactionBegin returns. I also drop the (string)null in the test. The rest of each action stays the same: the AddTransaction payloads, the ClassName and FunctionName strings, and the thread-pool call with its timeout.

The main edge case is where a bare null lands after the change. If it binds to a constructor that treats the argument as data rather than as an absent exception, the result could change silently. IsSuccessful or ErrorDesc might differ, and the compiler would say nothing because both paths compile. The risk is highest for TResult<string>, where T and string are the same type, and for TResult<bool>, where T is a value type. For the bool case, I need to confirm null is not somehow bound to a nullable data path. The ErrorCode.TransactionBegin path with a null second argument must produce the same error code and description as before.

Other call sites across the project probably use the same cast idiom, in other controllers and wherever TResult is built with an error code. Those can be simplified too. Before I trust the compiler, I need to check each one still compiles and resolves to the intended constructor. Any site that passes a non-null Exception or a real message must keep going to the overload it used before. I'll also check whether any external code depends on a specific TResult constructor signature, since reshaping the overloads would affect it.

The tests should pin the observable state, not the syntax. The existing test already asserts that new TResult<string>((string)null) is not successful and has ErrorDesc "Data is empty.", and that must keep passing with the bare null. I'd add a case that builds TResult<bool> and a TResult of a list type from ErrorCode.TransactionBegin and null. It would assert the resulting error code, success flag and description match what the Exception-cast path produced. A further case would pass a real Exception and a real message through the same constructors, to show they still take their intended paths.